In the map editor's level settings panel, typing anything that is not a plain integer into the clone count, the six ink amount fields (white, blue, red, yellow, green, orange) or the width field throws an exception. This happens with an empty box, a stray letter, or a half-typed value. The editor handler stops partway and the level data may be left half-updated. These fields should ignore input they cannot read as a number and keep the previous value, instead of failing. Typing into a text box should never break the editor.

The handler starts by logging the pressed object, then stores its name in `Global.btnname` and switches on it. For each numeric field it reads a string and hands it straight to `Int32.Parse`. The clone count and width fields read the `UIInput`'s `value`. The ink fields read `label.text` from the `UIInput`. `Int32.Parse` throws on anything that is not a well-formed integer: an empty string, whitespace-only text, letters, a lone minus sign, or a number out of range. Input fields are edited character by character, and a user can clear a box before retyping, so in normal use this probably fires often. The exception then escapes the callback. Everything after the parse in that case is skipped: the label refresh, the `bActiveInk` toggle, and for width the `x_bound` update and whatever follows it.

The cause is the parse call, so the fix belongs there. I'll switch each site to `Int32.TryParse` with a single `int value` declared before the switch and shared by every case. When the parse fails I `break` out of the case right away, so nothing in the level changes. When it succeeds I assign `value` to the same target the old code wrote to. A try/catch around the whole switch would also stop the crash. But it would hide other faults, such as a missing child from `FindChild`, and it reads worse than a per-field guard. Clamping or substituting a default such as 0 on bad input is also wrong. For the ink fields, -1 means "disable this ink", and a made-up value could silently change the level.

Ink case by case: after a good parse, the -1 check that clears `bActiveInk[i]` still runs exactly as before. On a failed parse the ink amount and its active flag are left as they were. In the width case a failed parse skips `setWidth`, the update of `buttons[7]`'s "Text" label, the write-back to the input, and the `x_bound` recalculation. Those stay consistent with the old width. One side effect: the input box keeps showing the unreadable text instead of being reset to the current value. I accept that for now, because the user is most likely still typing.

`TryParse` without culture arguments uses the current culture and integer number styles, just like `Parse`. So any string that parsed before still gives the same number, including leading or trailing whitespace and a leading sign. Only strings that used to throw behave differently. I don't change the fact that ink fields read `label.text` while the others read `value`. That difference may matter, for example if the label shows placeholder text, but it is a separate question and worth a look later.

Nothing outside this method has to change. `value` is only written through `out` before being read in each case, so one shared local is fine. Other handlers in the project may parse numbers the same way, and those are probably worth checking separately.

A test should drive this handler with a pressed object named for each of the eight fields. With input like "", "abc" and "-", it should confirm that no exception is thrown and that `nCloneCount`, `nInkAmount[i]`, `bActiveInk[i]` and the level width are unchanged. With valid input it should confirm the value is stored. An ink value of -1 should still clear the matching `bActiveInk` entry. A valid width should still update the label, the input text and `x_bound`.